In MapLoader, GetBoostList names its JSON parameter jsonInGame and its local list boostInGameList. This reads as if the method works only on an in-game section. It actually takes any dictionary that holds a "boost" entry and collects the boost ids from it. The names should describe what the data is, so that readers and callers don't misread what the method expects. Behaviour must stay exactly as it is.

GetBoostList takes a ref list and clears it, or creates it if it is null. It then reads the "boost" key from the dictionary it is given. If that value is a list, it adds the "id" of each entry. If it is not, it treats the value as a single dictionary and adds that one "id". Nothing in the method depends on the data coming from an "in game" block. Still, the parameter jsonInGame and the local boostInGameList suggest it does, which is misleading if other call sites pass a different section. I will rename the parameter to jsonBoosts and the local to jsonBoostList. That names the role of each value rather than where one caller happens to get it.

This is a pure rename. The method is static and private, so callers pass the argument by position and nothing outside the method changes. The doc comment above it still fits. The logic, the "boost" and "id" keys, and the list-or-single branching all stay the same. No new test is strictly needed. If tests exist, they should still check three cases: a list of boosts, a single boost dictionary, and that a reused list is cleared first.